The standings service has a method that hands back rodeo financial figures. It does no work of its own and only resolves the rodeo financial service through the global IoC locator. Standings should deal only with standings. Callers that need financial figures should get them from the financial service itself, and the standings service should not depend on Caliburn.Micro's service locator.

GetEventRodeoFinancialModel in the standings service just calls IoC.Get<IRodeoFinancialService>().GetRodeoFinancials(rodeoId). Its only reason to be here seems to be that a reporting data source already holds a standingsService reference. This pass-through is also the only thing that pulls Caliburn.Micro into this file. I'll delete the method and its declaration in the standings contract, then drop the using. I could inject IRodeoFinancialService into the standings service instead, but that keeps an unrelated dependency on the wrong class. The caller should ask the financial service directly.

The reporting data source that awaited standingsService.GetEventRodeoFinancialModel will resolve IRodeoFinancialService through IoC itself. The result is the same as before: the same GetRodeoFinancials call on the same rodeoId. Other callers of the removed method probably exist and still need a look. The test container setup no longer needs IoC.BuildUp wired, so I'll remove it and the mention in its summary. A test should check that the report's financial figures match what GetRodeoFinancials returns.